In the restore window, checking individual partitions or using "select all" in the source and target lists does nothing; the command only logs a "Process View Type Error". Users should be able to choose source and target items while previewing a backup, before restoring starts.

SourceSelectPartItemCommand and TargetSelectPartItemCommand return early unless ProcessViewType equals Start. The select-all commands return early unless it equals DiskPartBackup. The two pairs disagree, and probably neither value matches the stage where the user actually picks source and target. The restore window's process view is meant to move through three stages: a preview stage where source and target are chosen, then restoring, then restore failed. All four handlers should accept input only in the preview stage, so I am pointing each guard at BackupPreview. That makes the item and select-all commands agree.

I could drop the guards entirely, but they stop the selection from changing while a restore is running or after it has failed, so I keep them. I still need to check where ProcessViewType is set, so that the window actually enters BackupPreview when it opens. I also need to check that no other code still refers to Start or DiskPartBackup for this type. A test should toggle items and select-all in BackupPreview and see the selection change. In BackupRestoring and BackupRestoreFailed the same commands should be ignored and log the error.